The server-side vehicle code is full of bare numbers and strings. Layer masks like 1024 and 1538, entity states like 1 and 2, nav masks, and tags like "Intersection" appear inline, so a reader cannot tell what a raycast hits or what a state means. These should become named values, and behavior must stay exactly the same.

In SvEmergencyVehicle, pullOverState is hard-coded as 2. The siren loop raycasts forward 50 units with layer mask 1024 to find a transport ahead. Neither number says what it is. Related files have the same problem: the base vehicle raycasts with 1538 and 1, compares state against 1 to mean owned or locked, and checks tag strings. The water entity returns 2 for its nav mask. I'm moving these onto shared named definitions. In this file the state value comes from StateIndex in LanvaTor.Utility.AI, and the mask comes from MaskIndex. I don't want to add more file-local consts, because the same values repeat across entities and would drift apart.

The main risk is getting a value wrong. StateIndex.PullOver must still equal 2, and MaskIndex.physicalMask must equal 1024, or pull-over detection quietly changes. pullOverState stays a const, so StateIndex.PullOver has to be a compile-time constant. A test should check each named value against the old literal: PullOver is 2, physicalMask is 1024, entityJunctionMask is 1538, defaultMask is 1, and Locked is 1.